The code that builds a cart item from the chosen product lookup options uses a placeholder-style local name, `info2`, for each cart option. The name says nothing about what the variable holds, so the loop is harder to read. It should get a descriptive name, and behaviour must not change.

Right now the method clears `cartItem.Options`. If `selectedItems` is non-null and has at least one entry, it declares `ShoppingCartItemOptionInfo info2` outside the loop. For each `ProductLookupListInfo` it assigns `ShoppingCartHelper.GetCartOption(this.productId, item.CLListId, item.CLLItemId)` to that variable and adds the result to the options. After that it sets the quantity to 1. The name `info2` reads like a leftover, and the sibling controls in this namespace are having the same kind of names (`options2`, `modes2`, `info2`) replaced at the same time. I'll rename it to `cartOption` so it matches the type it holds.

This is a rename only. I'm keeping the declaration outside the loop rather than moving it inside, so the edit stays minimal and the structure is unchanged. The loop adds whatever `GetCartOption` returns without a null check, unlike the default-options loop in another control. I'll leave that behaviour alone here. No test needs new assertions; the existing cart-building behaviour should simply still compile and pass.